The self-test's `Act` helper takes a flag that says a tap may change the game world, but call sites spell it two ways: `goesThere` for plant rows and `push` for the restart button. I want one clear name everywhere, so each call says plainly that the world may change afterwards.

In the plant-tapping routine, `Act` gets `goesThere: goesThere`. This happens in two places: the Plant display's `frame-row-{slot}` cell and the plant list row from `playerHud.PlantRowElement(row.i)`. The restart question in `PlayerSelfTest` passes `push: true` instead. Both names describe the same thing: after the tap, the scene, world or screen may no longer match what the test saw before. One name talks about navigation and the other about a push. Neither says what `Act` does with the flag.

I am renaming the parameter to `worldMayChange` and updating every caller to use it. I am not keeping the old names as aliases, because that would keep the confusion. The local `goesThere` in the plant routine can stay as it is and just feed the new argument. `Act` itself needs the rename, and I still need to search for any other `goesThere:` or `push:` callers. The behavior should stay the same, so the existing self-test run should pass without changes.